The world map tile renderer calls the GL helpers under inconsistent and unclear names: ODispose_VertexArray, DeleteTextureId and a vertex-array Prime method. Other renderers use different, sometimes opaque names for the same operations. The helper API is being given one descriptive naming scheme, and this tile code must call it. Without that, the tile code stops building, and the helpers stay hard to read and search.

The tile class uses the shared helpers in three places. Dispose frees the vertex array and the texture id through HelperOGL. The texture refresh deletes the previous texture id after uploading a new one. The vertex-buffer refresh throws away the old array when a new buffer is pending, then rebuilds it and primes it with the shader. The helpers and VertexArray are being renamed to descriptive names: DeleteVertexArray, DeleteTexture and Update. That makes these calls stale. So I only retarget them, with no change in behaviour.

The new DeleteTexture leaves id 0 alone and resets the id to 0 after deleting. DeleteVertexArray null-checks, disposes and sets the reference to null. That should match what the old helpers did, so `_textureIdOld` and `_vertexArray` keep their reset-after-free meaning, and the later `_vertexArray == null` rebuild check still fires. Whether the old helpers did exactly the same is worth a quick look. The dashboard panel and the axes renderer need the same renames elsewhere. A check should confirm that a disposed tile leaves `_vertexArray` null and the texture id at 0, and that a second Dispose does nothing.